The tree class duplicates most of the crop behaviour: its own task state handling, creation flow, water, harvest, clean and remove requests, and instant grow help. The two copies drift apart whenever one of them is fixed. Trees should reuse the crop's logic and differ only where they really differ. Those differences are the tree limit checked on placement, staying on the grid after harvest and clean, and a visitor's help speeding up the coming fruit.

Today PlaceableObjectCrop keeps its request coroutines private: OnCreateApply_, SyncWater, SyncHarvest, SyncClean, SyncRemove and SyncInstantGrowHelp. Each one runs a server request and moves the mode through Tasking, Pending and then back to Scheduled. PlaceableObjectTree derives straight from PlaceableObject and carries its own taskStateProcessor, OnLoad, OnCreate, OnCreateApply, RefreshState, SetPause and OnTask, which are near copies of the crop flow. I want the tree to derive from the crop so that loading, state refresh, pausing and task dispatch come from one place. A subclass cannot reach or replace private coroutines, so the crop has to open them up.

I make OnCreateApply_, SyncWater, SyncHarvest, SyncClean and SyncRemove protected virtual, so the tree can override the steps whose outcome differs. A harvest or clean that leaves the tree in place is one example, and so is the tree-limit check in creation. SyncInstantGrowHelp only needs to be protected. The tree calls it as is and probably has no reason to replace it. The obvious alternative is flags in the crop, such as an "is tree" branch in each coroutine. That would spread tree rules through the crop, so overriding is cleaner. Crop behaviour must stay the same, because only access modifiers change on its side. A test should check that a plain crop still waters, harvests, cleans and is removed as before. It should also check that a tree placed past its limit is rejected and that a tree survives harvest and clean. The tree's OnRedesignCancel and OnTask now call into the base, so I also need to check the order in which the collider and widget mode are restored.